The entire-disk explorer view model no longer matches the shared enum names that the other modules now use for shredding state, shredding source, interop command type, main window view and selection command. Its shredding start and end handling, its interop "add to shredder" command and its select/uncheck/invert menu need to line up with those shared values again. Two behaviour problems should also go. The add command switches the main window to the file shredding view instead of this module's view. The one-minute throttle on file-system events only holds for the first minute after construction, so disks are re-queried on nearly every event after that.

This view model reacts to four kinds of input. Shredding events turn the screen off when a wipe begins and note when a new session can be offered. An interop command marks disks for shredding and switches the main window. A selection combo selects, unchecks or inverts every disk. File-system events re-check disk sizes. Each of these compares against enum members: ShreddingState.Start and PrepareCompleted, ShreddingSource.DalletecButton, ShredderCommands.ShredderCommandAddd, MainWindowViews.FileShredding, and SelectionCommandType.Custom, All, None and Invert. The sibling modules are moving to one shared vocabulary. The state becomes Began and Ended, the source becomes EntireDiskSpace, the command type is CommandType.EntireDiskSpaceToShredderDisk, and the views are named after the module, such as MainWindowViews.FreeDiskSpace. So this file has to use the same members, or it will stop compiling against the shared types, or it will compare against the wrong values.

The renames are mostly one-to-one, but a few need care. PrepareCompleted maps to Ended, and the free-disk module makes the same move from ReadyNewSession. In both, the event only sets _isNewSessionReady and leaves the in-progress flag alone. The source check is the important one. The intent is that a start from any source other than this module clears every mark. DalletecButton is an unclear name and does not obviously mean this module, so comparing against ShreddingSource.EntireDiskSpace states the intent directly. For the selection type, the "no action" entry becomes SelectionCommandType.Choise. The spelling is odd, but it is probably the member the shared repository provides. All, None and Invert map to SelectAll, UncheckAll and InvertAll. The comments in the constructor, in RaisePropertyChanged and in ChangeSelection that mention Custom must now say Choise, or they will describe a member that no longer exists.

Publishing MainWindowViews.FileShredding from the interop add handler is a real bug, not a naming question. The user asks to add an entire disk, and the window jumps to the file view before the mark is applied. It should publish MainWindowViews.EntireDiskSpace, just as the free-disk module publishes its own view.

The throttle in FileSystemMonitorServiceFileSystemEvent compares DateTime.Now with _latestUpdate. That field is readonly and set only at construction. After the first minute the comparison never skips again, so every file-system event calls into the disk service and compares sizes. I'll drop readonly and set _latestUpdate to now once the guard passes, which gives "once a minute at most" as the doc comment says. I'll set it before the comparison, not only when a reload happens, because the point is to limit how often disks are queried, not how often they are reloaded. The free-disk view model has the same flaw and gets the same fix, so the two modules keep matching.

Some edge cases. Events that arrive while IsEnabled is false return before the timestamp changes, so the first event after re-enabling can check at once if a minute has passed. Events in the first minute after construction are still skipped, as they are today. The reload rules themselves stay the same: a disk-count change, or a size change of more than 1%, including the divide-by-zero case.

Tests should check three things. First, two events more than a minute apart both query disks, while a second event within a minute of a check does not. Second, Began from another source clears the marks, and Began from EntireDiskSpace does not. Third, the interop command publishes EntireDiskSpace as the view. The selection combo should still reset to Choise after SelectAll, UncheckAll or InvertAll, and it should not loop.